The trace type stored in the trace map is still called RenvoTro. The name says nothing about what the type holds, which makes the dataflow lookups and the trigger actions hard to read. It should have a name that says it is an Assess trace, used the same way in every place that reads or writes the map.

In this lookup, the code walks the rule's sources. For the this-object source it calls traceMap.TryGetValue on context.ThisObject. For a string value inside a parameter, and for a parameter value itself, it looks up the map the same way. Each of these three lookups declares its out variable as RenvoTro previousTrace, and a source with no trace is skipped with continue. The name RenvoTro is unclear and does not match the Assess naming of the namespace. The rename to AssessTrace touches the TraceMap class, which holds a ConditionalWeakTable<object, ...> and exposes Add and AddOrReplace. The ITraceMap contract probably changes with it. Every caller then has to move too, or nothing compiles.

I am only renaming the type, so I keep the variable name previousTrace and leave the control flow as it is. A type alias or a second type kept for the old name would leave two names for one thing, so I change the declarations directly. The rest of the project, including XML doc crefs such as AddOrReplace(object, ...), needs a search for any leftover RenvoTro. There is no behaviour change to test. The existing lookup tests should still pass, and the real check is that the whole solution builds.